Two small bugs need fixing. First, on the paged menu, a touch drag that pauses for a frame mid-gesture drops the pages and starts easing them back, even though the finger is still down. The pages should keep following the finger and only return once the touch ends. Second, a camera configured to drop bloom on mobile still leaves its optimized bloom effect running, which costs performance on devices. Both need fixing and covering by tests.

The sticky drag handler in the view code switches on the touch phase. Began starts the sticky drag. Stationary is grouped with the end case and calls OnStickyTouchEnd. A finger that rests for a single frame therefore ends the drag early, and the panel starts returning while the user is still dragging. Stationary is a normal mid-gesture state, so it should not end the drag. Canceled is the phase that really means the touch is gone, and it should join Ended. I'm swapping Stationary for Canceled rather than removing the case entirely, because a cancelled touch would otherwise leave the drag stuck.

In DisableImageEffectsOnMobile, the m_DisableBloom branch sets bloomOptimized.enabled to true. That is plainly inverted next to the bloom branch above it, which disables bloom. The fix is to set it to false.

For the paging test, I drive a touch sequence with a Stationary frame in the middle: start at 800, move to 700, rest at 700, then move to 600. Just before Ended, I assert that pages.offsetMin has followed to -200. I set the mouse position alongside the touches, probably because the drag reads position from it. After letting go and running 0.6 seconds, the offset should be back at zero. For bloom, I build an inactive camera object, add BloomOptimized and the component, set m_DisableBloom through SceneKit.Set, then activate the object so the component's setup runs. I then assert the optimized bloom is disabled.